The scene-based integration test does not cover how conditions get numeric ids and whether those ids work as dictionary keys. A regression there would go unnoticed. The smoke scene should run a condition-id script and the test should confirm that the dictionary check passed.

The integration test builds a GameObject and adds several test scripts to it with Scene.Add, either by type or by name, as with "TestLoadAssembly". It then activates the object, steps Engine.Frame, and asserts that certain strings appear in Output. GoapDomain now hands out ConditionId values from GetConditionId and uses them as keys for resolvers. Nothing in this test checks that those ids behave correctly as dictionary keys.

I will add the script by name, "ConditionIdTest", next to "TestLoadAssembly" so it runs in the same frames. I will also assert that "TestDictionary passed!" appears in Output. That script probably lives elsewhere, and its name and printed text must match these strings exactly. I still need to check that the two frames are enough for it to print. The assertion should fail if ConditionId equality or hashing breaks dictionary lookups.